Several JSON model classes in Tutor.Foundation.Json carry comments saying their JSON property names or shapes were guessed. The mappings are now settled, so these hedges are misleading. Readers should see plain descriptions of what each member and class means.

The replay info class has a ReplayDataOssToken property mapped to "replayDataOssToken". Its comment says that JSON name was guessed, on the assumption that the replay info carries the token its data is fetched with. The ReplaySummaryInfo summary also ends with a note that its JSON names and shape were guessed. The same kind of hedge appears in RewardTipVo and in the header of the replay watch-statistics post body. Since the names are treated as settled, these notes only create doubt. I keep the factual part of each comment: the token is the one the replay data is fetched with, and PageToInfo lists the page-turn positions (npt, ms).

This is a comment-only edit. Attributes, property names, NullValueHandling and types all stay as they are, so serialization does not change and there is no new behaviour to test. Existing round-trip tests, if there are any, should still pass. The other "guessed" notes in this namespace need the same cleanup in the same pass.